When a POST or other request with a body goes to a host that refuses the connection, the URL-loading helper throws instead of returning null with a transport-failure status, which is how it reports failures elsewhere. Also, non-200 responses appear to leave their connection open rather than releasing it.

Right now the request body is written by opening `request.GetRequestStream()` inside a bare using block. Opening that stream is what connects, so a refused or unreachable host raises a `WebException` at that point. Nothing catches it, and it escapes `Util.LoadUrl` instead of becoming the null-plus-status result callers expect. I'll wrap only the stream open and write in a try that catches `WebException`, sets `responseCode` to `HttpStatusCode.RequestTimeout` and returns null. RequestTimeout is the code the new test expects for a refused connection. I'm not widening the catch to every exception, because only transport failures belong in this path.

Separately, when `responseCode` isn't OK we return null without ever touching the response. That probably keeps the pooled connection busy. I'll close the response there if it isn't null. A test should bind a loopback port, release it, POST to it, and assert a null result with RequestTimeout.